The library manager wrapper still refers to its native handle through the opaque types `ccq` and `std.cdv`. Each wrapper around a native shared block also uses its own pointer type for that block. The library manager should use the shared block and handle types the other wrappers now use, so this interop code is readable and consistent.

Today `LibraryManager` keeps its native manager in a field of type `ccq`, built in the unsafe constructor from a `std.cdv*` plus the object that `Module1.absm` returns for this instance. The names say nothing about what they hold. Meanwhile every wrapper class (document, manager, shape, phone service, export, content sharing) is converging on one `NativeStd.SharedBlock*` type. `LibraryManagerHandle` now takes that block and the listener pointer in its constructor. It copies a share with `CopySharedBlock` and wraps the listener in a deleter. So the fix here is a retype only: the field becomes `LibraryManagerHandle`, and the constructor parameter becomes `NativeStd.SharedBlock*`.

I keep the `Module1.absm` call unchanged and pass the same pointer to it. The context fields still start at null. Whoever constructs `LibraryManager` probably still passes a `std.cdv*`, so I need to check those callers. A test should confirm that the interface pointer read from the first field of the shared block still resolves to the same `ILibraryManager`. It should also confirm that releasing the handle drops exactly one share.